The test for the Browse buttons checks the folder dialog's prompt text from inside the timer handler that drives the modal dialog. If that check fails, the failure is raised in the middle of the dialog's message loop instead of in the test itself. The test may then hang or report something confusing, rather than failing cleanly with the expected and actual prompt. I want the prompt check to fail like an ordinary assertion. I also want the awkwardly named local in the mirroring test to have a clearer name.

In the browse test, a Timer ticks while the modal folder dialog runs its own loop. The Tick handler finds the dialog, stops the timer, and calls Assert.Contains to look for a control whose text is "Choose a folder:". Then it selects the "Personal" node and clicks OK. If that assertion throws, it throws inside a Tick event raised by the dialog's message pump. Nothing reaches the rest of the handler, so the tree selection and the OK click never happen. The timer is already stopped, so the dialog probably stays open and PerformClick on the Browse button never returns. At best the exception travels through WinForms' event dispatch, and what the test reports is no longer a clean assertion failure.

My fix is to keep the handler free of assertions. I declare a local Prompt, set to Nothing, inside each loop iteration. The handler only records the text of the dialog's first Label. After PerformClick returns and the timer is disposed, I assert Assert.Equal("Choose a folder:", Prompt). That way the handler always finishes its job and closes the dialog, and the comparison runs on the test thread in its usual place. If the handler never runs, Prompt stays Nothing, so the assertion still fails. Reading the first Label assumes the prompt is the dialog's first label, which I still need to confirm. The Single calls for the TreeView, the "Personal" node and the OK button can still throw inside the handler. I leave them as they are, because they are needed to drive the dialog at all.

Separately, in the mirroring test the local Sub1 reads oddly next to the Sub keyword. I rename it to Nested, since it holds the file written under src/sub. This is purely a rename, and the expected output sequence stays the same.